When a report-service endpoint raises a checked audit fault, such as an unknown schema id, the client does not receive the fault and its message. Callers should get a FaultException carrying the audit resource, with its event name and text such as "Schema not available: nosuch", so they can react to the specific error. The import service should behave the same way.

The audit fault filter, AuditFaultAttribute, lives in the report-template controllers, where it is internal. It is probably applied only to the report-template controllers themselves. The report service's own endpoints and the import service register their controllers without it. So a fault thrown by their actions, such as one from GetAuditSchemaById, probably does not come back as the audit resource. The remote client then has nothing to rebuild the FaultException<AuditResource> from. I could attribute each controller separately, but registering the filter globally in AddControllers for both services covers every endpoint, including those from added application parts, and no controller is missed. That requires making the attribute public so the two Startup classes can construct it. Both Startup doc comments need updating to say faults are answered with their resource.

The test should go end to end. Create a RemoteClient with CreateNoDiInstance against the fixture endpoint and call GetAuditSchemaById("nosuch"). Assert that a FaultException<AuditResource> is thrown, that its Detail.EventName is STR_ERROR_SCHEMA_NOT_AVAILABLE, and that its message starts with "Schema not available: nosuch". Asserting only the prefix allows for anything appended after it.